ZLinearEquation's ProjectionPoint and IntersectionPoint store their result in a local variable only to return it on the next line. This is noise that linters flag. Tidy both methods so they return directly. Their results and the parallel-lines behaviour must stay exactly the same.

ProjectionPoint works out d as (a·p.x + b·p.y + c) divided by (a² + b²), builds the projected Vector2 into a local called result, and returns it. IntersectionPoint builds its Vector2 from two ratios that share the denominator a·l.b − b·l.a, stores it in result, and returns it. Neither local serves any purpose. Each one sits next to another cleanup of the same kind in this sweep, such as unused locals and a redundant multiply by 1f.

I'll return the new Vector2 expression directly in both methods and leave the arithmetic alone. I'm deliberately not adding a guard for parallel lines. The existing comment says that case gives infinite or NaN coordinates, and changing that would change behaviour, which is outside a pure tidy-up. Pulling the repeated denominator into a local would be a separate refactor, so I'm not doing that here either. Any existing tests of projection and intersection, including the parallel case, should still pass unchanged.